The footstep script is harder to read than it should be. The field holding where the last footstep played is misspelled ("Palyed"), which makes it awkward to search for. The six wall-direction blocks also build each audio source's position from a scratch vector that is always reset to zero first, so every offset looks like arithmetic on a meaningful base position when it is really just a plain axis offset. I want this cleaned up so the code says what it does, with no change to when steps play, where the sources go, or how loud they are.

In `Update`, the script compares `transform.position` against a stored last-played position and calls `PlayFootSteps` once the distance is more than 1 unit. `PlayFootSteps` updates that stored position only when a step actually plays. Then, for each of the six wall directions whose distance from `mdsWallSystem` is positive, it places one entry of `audioSources` along an axis and sets its volume from `3f * Mathf.Log10(40f - distance)`. The stored position field is spelled `lastPalyedPos`, and the comments repeat that spelling.

Before each placement, the code sets the field `tmpPos = Vector3.zero` and then builds the local position as `tmpPos.x`, `tmpPos.y - (DistanceD * distanceBias)`, and so on. Nothing else gives `tmpPos` a value, so it is always zero when read. A reader has to work out that every `tmpPos` term is dead before seeing that each source just sits at plus or minus distance times `distanceBias` on one axis from the parent's origin. The comment on the first block already says this, so the code should match it.

My plan is to rename the field and its comment mentions to `lastPlayedPos`. I will delete `tmpPos` entirely and write each localPosition as a `new Vector3` with literal zeros on the two unused axes and the signed, scaled distance on the active one. I considered keeping `tmpPos` as a local, or using helpers such as `Vector3.down * d`. A local still suggests there is a base position that matters, which is the confusion I am removing. The helper style is compact, but the explicit three-component constructor keeps the shape of all six blocks identical and keeps the axis and sign visible in place, so it is easier to check each direction against its neighbours. I will leave `tmpGameObject` and `tmpAudioSource` as fields; turning them into locals is a separate change.

I need to make sure this does not change behaviour. The new form `-d * bias` and the old form `0 - (d * bias)` only differ for the sign of a zero result. Every block is guarded by `> 0` on its distance, and `distanceBias` is 1f, so the product is strictly positive and the two forms give the same value. The `+` cases are exact as well. The first-frame case does not change: the renamed field still starts at its default, so the first step still plays once the object is more than 1 unit from that starting value.

The renamed field has no access modifier, so it is private, and I do not expect Unity to serialize it. I still need to check whether it is marked `[SerializeField]`; if it is, scene data keyed on the old name would be dropped silently. I also need to search the class for any other reads of `tmpPos` or `lastPalyedPos` outside these blocks. Nothing outside the class can reach either field.

A test, probably a play-mode test, should confirm that behaviour is unchanged. For each of the six directions it should check the audio source's localPosition for a known positive distance, including the sign and which axis is used. It should check that a source stays untouched when its distance is zero or negative. It should check that moving exactly 1 unit does not trigger a step and that moving slightly more than 1 unit does. Checking volume at distance 30, where the existing comment gives 3, would also guard the formula I am working around.